The test helper that fires a button's click lives in the boutique test class, so other test classes reach into it (the progress tests call the boutique class's click helper). Studio tests now need to click buttons too, and they also need to draw a sprite the way the boutique tests do, but that helper is private. Test utilities should sit in a shared place, and the sprite-drawing helper should be usable from other test classes. Then each test class can simulate clicks and set up drawn sprites without depending on another feature's tests.

Right now the boutique test class owns a public static Click(Button) that uses reflection to get Button's non-public instance method FireClick and invoke it. Every click in that class goes through it: the rack's "_button", the coin button on the RewardBox, the sale panel's "_rushSaleButton", the elevator's "_upButton", and the floor-for-sale button. The progress tests call BoutiqueTests.Click to press each item on the tap-rewards screen. So a cross-cutting helper sits in one feature's test class, and the other classes depend on it.

I now want a studio test that builds a DesignScreenBottomPanel with edit buttons, clicks one, and checks the reported index. That would make a third class reach into the boutique tests for clicking. The shared TestGame class already holds reflection helpers like Get, Set, Create and PressOk, which invokes a popup's Press with "_okAction". Click belongs there as well. So I put Click in TestGame with the same reflection body, delete the boutique copy, and switch every caller: the boutique tests, and the progress loop over screen.GetComponentsInChildren<Button>(). I could leave a forwarding Click in the boutique class for compatibility, but that keeps two names for one action and keeps the coupling I want to remove.

The studio test also needs slots made of CustomSprite objects that have a renderer and material, because the panel probably touches the renderer when it applies textures. The boutique class's Drawn<T> does exactly this. It adds a MeshRenderer if the component has no renderer, and gives it a new Material built from a null shader. It is private, so I make it public. I could move it into TestGame as well, but Prefab and other boutique setup code call it nearby. For now, widening its access is the smallest step that works, and it changes no behaviour.

Behaviour stays the same because the moved Click has the identical reflection call, so the existing assertions keep their meaning. After clicking the rack button the sale is Selling and the view is dressed. The coin pays 10. The rush needs gift cards. The floor popups appear in the same order. One detail I have to keep: the elevator test clicks forSale while the elevator animation is playing and asserts that the current popup has not changed. That still works, since only the call site's name changes.

Other files: TestGame needs the System.Reflection using for BindingFlags, which it probably already has because of PressOk. The progress test also changes how it records completed goals. It now collects them in a list and asserts there is exactly one, which fits "only the three current goals follow the game's events". I still need to check that no other test class calls BoutiqueTests.Click, because such a call would now fail to compile.

For the test, the studio case should pin down several things. SetTextures with two textures shows the first two edit slots and hides the third. After OnFocus, clicking edits[1] through TestGame.Click raises EditTexture once with index 1. Debug.ExceptionCount stays at 0. In the boutique and progress suites, the existing assertions after each click are the check that moving the helper kept every click working.